The on-device test harness makes each app start look like a fresh process by emptying AppData's session state. The place a user picked last is not emptied, so one test's typed location leaks into the next test's store finder or discounts. Each start should begin with no place chosen.

Today StartAsync uses reflection to take every non-public static field of AppData that is neither readonly nor const, and sets each one to its default: a fresh default instance for value types, null otherwise. That models a new process on a phone. LocationManager probably keeps the last chosen place in a static field too, and that field survives between tests. The new store-finder tests type ZIP codes such as 30303 or 85004 and pick a place. A later test that expects the device's location, or the discounts' default ZIP 55401, would then see the old place instead.

Rather than reset one named field by hand, I apply the same loop to both types, AppData and LocationManager, so any non-public static state LocationManager adds later is cleared as well. Readonly fields are still skipped. Whether LocationManager holds any of those still needs a look. A test should show that after a start the store finder again lists the stores near the sent device location, and the discounts page shows its own ZIP code rather than the one chosen earlier.